The distance and daily-reward screen has three problems. A stale reward date resets to today only if the menu opens within five seconds of launch, so players who open it later keep an old date. A kilometre travelled while the menu is open shows "Daily reward earned!" but never pays. The 1KM thank-you popup always uses the Android review response, even on iOS.

Right now the date check is gated on Time.realtimeSinceStartup <= 5. That ties it to app launch rather than to this component, so a menu first opened after five seconds never checks whether DOR_SAVE has passed. Running the check once on the component's first frame, using an initiated flag set as soon as the block is entered, fixes this. I need to confirm the field is declared. In the extraDistance >= 1000 branch, the current code pushes MTB_SAVE up to the current overall. That hides the message on later frames but throws away the kilometre without paying. Resetting infoIssued instead should let the earlier reward check, which infoIssued probably gates, run again and pay once the check menu closes. I still need to confirm that path grants the coins and advances the date, so the reward is paid only once.

For the review popup, I'll start iosResponse under UNITY_IOS or UNITY_IPHONE and keep androidResponse otherwise. I need to make sure iosResponse exists. Tests should pin down three things: a kilometre passed while the menu is up pays after the "Daily Reward!" popup, a menu opened many frames after start rewrites a past date to today and shows "Until daily reward: 1,000m", and the coins rise by exactly the reward each time.